When the player's car crosses the finish trigger more than once, for example by rolling back and forth over it, the race-finished sequence runs again. After the pause a second results-scene load can follow. Finishing should happen once per race: one sequence and one switch to the results screen.

OnTriggerEnter is a coroutine. Today it reacts to every entry by a collider tagged "Player". It sets RaceFinishedForPlayer to true, runs the finish sequence, waits 2.5 seconds and then calls LoadResultsScene. Nothing stops a second entry while the first coroutine is still waiting. The existing comment already admits that a second coroutine would also load the scene. The flag is set, but nothing reads it to block a re-entry.

The simplest guard uses the flag that already exists. The entry condition will require RaceFinishedForPlayer to be false, so only the first entry starts the sequence. The flag is set right at the start of the branch, so a re-entry during the 2.5-second wait is blocked too. Disabling the collider would be an alternative, but other code may rely on it, so checking the flag is less intrusive. Once the guard is in, I'll trim the stale comment. A test should drive the car through the finish trigger twice and assert that the results scene loads only once.